Item definitions stop loading when a `shifters` block in the item XML contains a comment (or any non-element child). Every child node is counted as a shifter, and the loader then tries to read `type`, `value_min` and `value_max` from a node that has no attributes. Separately, attribute values that use entity references such as `&amp;` reach the item fields still escaped instead of as the literal text. Authors should be able to annotate the data file freely, and attribute text should arrive exactly as written.

The prototype loader walks each item element. It copies every attribute into a field named with a leading underscore through `ds.set_attribute`, and does the same for the `equipment`, `weapon`, `non_weapon` and `consumption` sub-elements. For shifters, it sizes `ip._shifter` from `sh_n.ChildNodes.Count` and iterates `ChildNodes`, reading `Attributes["type"]` and the two range attributes off each one. A comment child is an `XmlNode` whose `Attributes` is null, so the first annotated `shifters` block throws. Even without the throw, the array length would be wrong. The existing comment in that spot admits this problem.

For the shifters fix, I want to count and iterate only the element children. I'll use `SelectNodes("*")` for both the array size and the loop, so they always agree. One alternative is to keep `ChildNodes` and skip anything that isn't an `XmlElement`. That would still leave the array sized by the raw child count, with trailing null slots that later code would probably trip over. Filtering up front keeps `i` and the array in step. An element child that lacks one of the three attributes will still fail loudly, and I think that is right for malformed data. It is a different case from a harmless comment.

The attribute reads all use `InnerXml`. On an attribute, that returns the markup-escaped form, so a value containing `&` or `<` comes back as `&amp;` or `&lt;`. Names and other string fields set through `set_attribute` would then store the escaped text. `Value` returns the parsed literal, which is what a field setter wants. I'll switch every attribute read in this method to `Value`, covering both the generic loops and the three shifter attributes. Numeric attributes like `value_min` parse the same either way, so only text with special characters behaves differently.

A test should load an item whose `shifters` block has a comment between two shifter elements. It should assert that `_shifter` has exactly two entries with the expected type and min/max. The same test should give an attribute a value containing an entity reference and check that the field holds the unescaped text. Alongside this, the inventory's ID table and the null consumption handler are being fixed in their own files. Those don't touch this loader, so this work is independent of them.